The two stereo views draw none of the vector overlay today. Reference shape layers never appear, the shape being digitized is invisible, no cursor shows in the active view, and the Display tab's Lines, Shapes and Cursor choices do nothing. Both views' GL threads accept the layer, vertex-update, default-shapes and focus-draw requests but ignore them. Every view should build its layer models from the shapes it is given, in both the master and slave contexts. It should draw those layers, the shape in progress and, in the active view only, the selected cursor. Lines and fills should show until the user turns them off.

Right now `carryOut` does almost nothing. The setup case, probably `Setup`, initialises the panel's `vectorModelArray` for master or slave and creates its GL program. `InitCanvas` returns 0, and every other message falls out of the switch and also returns 0. So `update_vertices`, `UpdateLocalFile`, `update_all_shape_vaos`, `SetDefaultOglShapes` and `FocusDrawing` all reach the GL thread and are dropped. Layers never get models, and a focus draw renders no overlay. That explains every symptom in the task.

GL objects belong to the context of the thread that makes them, so all of this work has to happen inside `carryOut`. The UI thread cannot do it. In the setup case I make both `showBorder` and `showFill` true, so lines and fills show before the Display tab says otherwise. I also create an `ActiveShape` with its buffers for the shape being digitized, and I build the panel's cursor from `pcvPanel.cursorType`, set it up and place it at `rp.snap`. `InitCanvas`, `update_vertices` and `UpdateLocalFile` all mean the same thing: rebuild one layer from `@params.extraDraw` against `rp.view`. They share one case that calls the new `updateLayer`, which frees the old model (and deletes the master copy on the master side) before `addModel`. `update_all_shape_vaos` calls `transmitVertexData`. `SetDefaultOglShapes` passes `lineMode` and `shapeMode` to `setDefaultShapes`, where 0 means Off or Wireframe.

`FocusDrawing` calls a new private `draw`. It draws the layer models and refreshes the active shape from `rp.DrawCallback` before drawing it. It handles the cursor last. The cursor combo only writes `pcvPanel.cursorType` on the UI thread and then renders the selected view. The panel's cursor object is then swapped inside `draw` when its `cursorDisplayType` differs: the old one is freed and a new one is created, set up and snapped. That keeps creation and freeing on the owning context. Doing the swap in the combo handler would touch GL from the wrong thread. The cursor is drawn only when the panel `isActive` and `rp.showCursor` is set, using its own `oglCursorProgram`.

Layer building is a master/slave handshake. `addModel` has to be called by both contexts together, and the tessellation state has to be reset once before each round. I reset it in the static dispatcher rather than in `carryOut`. There it runs after both threads pass `waitIdle` and before either receives the request, so neither is mid-build. Resetting from inside one thread's `carryOut` would race with the other thread. Only `InitCanvas`, `update_vertices` and `UpdateLocalFile` trigger it, and it goes through `t1`'s array.

Edge cases: the layer id may be beyond `models.Length` or may have no model yet, and `updateLayer` guards for both. A layer with no shapes should end up empty rather than keep stale geometry. The cursor swap has to cope with a type chosen before the first draw.

Tests should check that adding a reference layer gives the same vertex count in both views, including the slave's buffer size, and the expected element modes. They should check that enter, leave and paint events together render two frames with actual draw calls and size the view block to the panel. They should also check that a filled concave outline tessellates into triangles whose areas add up to the outline's area.